FindLiveActorByRandom ignores its actor_type argument and can return a live actor of any type. Callers asking for a random live actor of a particular type should get only that type, with ActorType.All meaning any live actor. Revived actors should also stop being counted as unlive.

Today FindLiveActorByRandom draws an index with Random.Range(0, live_actor_list_.Count) and hands it to GetLiveActorByIndex. Its own comment admits that actor_type plays no part in the choice, so a caller asking for, say, an enemy can get the player. I want to filter live_actor_list_ to the candidates first: every live actor when actor_type is ActorType.All, otherwise only those whose actorType matches. Then I pick from that filtered list. Indexing the filtered list directly, rather than going through GetLiveActorByIndex, keeps the index tied to the list it came from. An empty candidate list gives index 0, so I guard with index < Count and return null in that case.

Separately, the revive path that looks up actor_dict_ adds the actor back to live_actor_list_ but never removes it from unlive_actor_list_. A revived actor would then sit in both lists, so I remove it first. Tests should cover type filtering, ActorType.All, the null result when nothing matches, and that a revived actor is in exactly one list.